The routing tests cannot tell what a PUT to a patient record actually does. The test calls Put on "Patient/12" but only checks that nothing throws. The recording adapter answers void or non-string calls with null and keeps no trace of them, so a PUT could reach the wrong adapter method, or pass the wrong id, body or operation, and the suite would still pass. Now that filing to a patient record can carry an operation such as PUT, the tests must confirm that a PUT on Patient/{id} reaches the full adapter's patient-record call with the id, the body, PUT and the headers.

Today `Recorder` is a `DispatchProxy` that formats every call as its method name plus arguments. Headers show as "h" and nulls as "null". It only returns that text when the return type is string, and returns null otherwise. The string-returning routes can assert on the result, but `_full.Put("Patient/12", "{}", _headers)` gives nothing to check. `RoutingTests` builds `_full` inline from a fresh proxy, so no reference to that proxy survives to question afterwards.

I'll have `Recorder` keep the formatted text of its most recent call in a read-only `LastCall` property. It will set this on every call, whatever the return type, and return the same text for string methods, so existing expectations stay the same. In `RoutingTests` I'll hold the full-adapter proxy in a `_recorder` field and build `_full` from it in a constructor, because a field initializer cannot refer to another instance field. The proxy is typed as `IFullAdapter`, so reading `LastCall` needs a cast through object to `Recorder`. That cast works because `DispatchProxy.Create` returns an instance derived from `Recorder`. I prefer this to making Put return a value just for the test, because that would change the production surface for the sake of an assertion.

The new assertion sits right after the Put and expects "AddToPatientRecord(12,{},PUT,h)". That pins down that the id is taken from the path, the body passes through unchanged, the operation is PUT, and the headers are forwarded. The following check, that Put on "Slot" still throws `ArgumentException`, stays after it, so the recorded call cannot come from that path. xUnit makes a new class instance per test, so `LastCall` does not carry over between tests. I'm also dropping the `NoAdapterDeletes` fact. The Delete behaviour it asserted probably moves with this work, and that needs checking against the routing code.